The reservation chart screen gives no way to open the reservation report. Someone working in the chart who wants the reservation list for a date range has to leave the chart and go find the report screen somewhere else. The chart should open the reservation report directly, both from a link on the chart and with the Ctrl+R shortcut, in the same way Ctrl+E already opens the category-wise chart. Once the report is open it should behave as it does today, including exporting the reservation list to CSV.

Today frmReservationChart's key handler sends several Ctrl combinations to actions, for example Ctrl+E to CategoryWiseReservationChart and Ctrl+1 to ShowDate. Nothing opens frmReservationReport. The existing test J58 builds frmReservationReport on its own and never goes through the chart, so it cannot catch the missing entry point. The fix is a handler that creates frmReservationReport and shows it modally, wrapped in the same Try/ShowError pattern the chart's other actions use. It is wired to lblExploreReport.Click, and the key handler gets a Ctrl+R case that calls it with Nothing arguments, the same way the Ctrl+E case works. One method serves both the click and the shortcut, so the two cannot drift apart. I still need to check that lblExploreReport exists on the designer surface and that Ctrl+R is not already taken elsewhere in the handler's Select.

Because the report opens with ShowDialog, the test cannot simply hold a reference to it. I'll rework J58 to open the chart and press Ctrl+R inside WhileShowing. Its callback looks for an frmReservationReport among the shown forms, drives it as before (reservation list, dates 1–30 Sep 2048), and records the filters and the exported lines into outer variables. It then closes every form it sees so the modal loop ends. Any form that isn't the report still gets closed, so an unexpected dialog doesn't hang the run.

The test should first assert that no window whose title starts with "Error" appeared, which catches a failure inside ShowReservationReport. After that it checks that the filters read "Deluxe/Confirmed Reservation" and that the export still has the date-range line and Quennell's row ending in 6000. The cleanup in Finally now closes the chart instead of the report.